Several generated config messages treat the wrong enum member as the field default. In the recipe message, RecipeTypeID defaults to None and RarityTypeID to R. Those are not the members the enums now use as their unset value. A genuine R rarity is therefore silently dropped on serialization, and it cannot be told apart from "no rarity". The messages need to use each enum's real unset member as the default wherever that default is consulted, so that what is written, hashed and merged matches what other readers of the same schema expect.

Right now the recipe message has a field initializer for recipeTypeID_ set to RecipeTypeID.None and one for rarityTypeID_ set to RarityTypeID.R. The same two values are also hard-coded as the "is default" test in GetHashCode, WriteTo, CalculateSize and MergeFrom(other). That works only if R really is the unset value. The doc comment even admits the default is R rather than a zero-named member, so an explicit R writes nothing and reads back as unset. For a rarity that is a real tier, that loses information. Any reader that treats the zero member as unset decodes a missing field as something other than R.

The cause is that these defaults do not follow the enums' unset members. The enums in BelvaTro probably name their unset members RecipeNone and NoRarity, and those are probably the zero values. I want to check that in the enum definitions before relying on it. The sibling messages point the same way. AdditionalParams moves from R001/K001 to EmptyRestaurant/KitchenNone. ArenaStats moves to EmptyRestaurant, KitchenNone, Reserved and MatchTypeReserved. The shop lot's LotGroupID moves to Global. So this is one consistent correction across the config and stats messages, not a one-off.

I could remove the hard-coded comparisons and compare against the field initializer, or against a shared constant. But this is generated-style code, and every other field in these classes spells its default literally in each method. The repair that fits is to change the initializer and all four comparison sites together, using the same member. If only the initializer moved, GetHashCode and Equals would disagree with the wire form. If WriteTo and CalculateSize did not change together, they would disagree with each other, and the declared size would stop matching the bytes written.

The behaviour changes are deliberate and need care. A message holding R now writes tag 16, and CalculateSize grows by 1 plus the enum's varint size. A message holding NoRarity writes nothing. MergeFrom(other) now copies R from the other message, where before it was ignored. Equally, a source holding NoRarity no longer overrides the target. Hashes of messages holding R change, which matters only if anything persists them. RecipeNone takes the place of None in the same way. Data already written under the old rule decodes differently, because an absent rarity used to mean R and will now mean NoRarity. I need to confirm whether stored configs rely on that.

Elsewhere, the doc comments on these two fields still describe None and R as the defaults. They need rewording to match, the way the ArenaStats comment was reworded. The other messages get the same treatment. The shop content reflection also fully qualifies its dependency as global::ZalvoNix.ConfigRewardReflection. The parsing side, MergeFrom(CodedInputStream), probably needs no change, because it just assigns whatever enum value it reads. Still, Equals and any Clear or reset path in this class should be checked for leftover None or R comparisons.

A test should check four things. A freshly constructed message serializes to zero bytes, with RecipeTypeID equal to RecipeNone and RarityTypeID equal to NoRarity after parsing an empty buffer. A message with RarityTypeID set to R round-trips as R, and CalculateSize equals the written length. Two default messages hash alike, and one holding R differs from a default one. MergeFrom with a NoRarity source leaves the target's rarity alone, while an R source overwrites it.